When the desktop app is terminated with SIGTERM (for example by a service manager or `kill`), the core process it manages keeps running. Termination by that signal should stop the core. Tests should also stop leaking cores when a test forgets to stop the app's core.

Today App hooks two desktop lifetime events, ShutdownRequested and Exit, and both call Core!.Stop(). Neither fires when the process gets SIGTERM. The runtime's default handling ends the process without going through Avalonia's shutdown path, so the spawned core is orphaned. I want to register a handler with PosixSignalRegistration for SIGTERM that calls Core.Stop(), and keep the registration in a field so it isn't collected and unregistered. I am dropping the ShutdownRequested handler because Exit already stops the core on a normal shutdown. Stop probably has to tolerate being called more than once, since the signal and Exit can both run. That is worth checking.

The tests currently call app.Core!.Stop() by hand at the end, and some tests miss that call. I'll have AppHarness record the app's core on CoreHarness as AppCore. CoreHarness disposal will then stop it next to its own Core, and the manual calls can go away. A test should check that disposing the harness leaves no running core.